When a 証紙貼付状況報告書 is produced as a PDF, the page breaks of rows that have none are cleared before the workbook is saved and converted. Afterwards the close step reports a failure and no PDF is made. The close should succeed so the PDF gets created.

The PDF flow is: start a transaction on the form-3 book, clear a page break with SetPageBreakOffTr, end the transaction, then convert with CreatePdfFromExcelFile. CloseBook in the xlsx layer only calls SetError on its failure paths, such as NotOpen. If the earlier page-break call left a nonzero ErrorNo behind, the close probably still reports it even though the close itself worked. EndTran then fails and no PDF is produced. The fix I'm choosing is to reset ErrorNo to NoError at the start of CloseBook, so the close reports only its own result. I'm not changing how the page-break call sets errors, because other callers may depend on that value.

The test drives the whole sequence through ExcelCreate in a temporary work folder. It uses 事務受託様式３号 with sheet count 5 and clears the break at row 20. It then asserts that every step, including EndTran and the PDF conversion, returns 0, and that stamp.pdf exists after Dispose.